When the user opens the password change page, it does not say which VPN profile's password is being changed. The page should name the profile that is currently active in the profile store, so users with several profiles know which account they are updating.

Right now the method computes targetUri, which for this case is "/UI/View/PasswordChangeView.xaml", and calls frameNavigationService.NavigateToPage(targetUri) without using what comes back. Nothing tells the page's view model which profile it belongs to, so the page has no profile name to show. The profile being acted on is the store's active one, App.VPNProfileStore.GetCurrentProfile(), and its Description is the name users recognize.

NavigateToPage returns the page, so I can take its DataContext and cast it to PasswordChangeViewModel after navigating, then set VPNProfileName. I use a safe "as" cast with a null check because targetUri can point to other views in this method, and those views have a different DataContext. I use ?. on GetCurrentProfile() because no profile may be active, and then the name is simply null. A test should check that the password page gets the active profile's Description and that other target pages are left untouched.